The models code in WVDStarter carries needless clutter that makes it harder to read and review. Many methods store a result in a temporary variable only to return it on the next line. Some parameters are copied into aliases like remoteDesktop1 for no reason. One catch block checks logError twice in a row. A date converter divides by 1L, which does nothing. The wanted outcome is the same behaviour with less noise.

In this file, the host-pool lookup by Uuid puts the cloned result into foundHostPool and then returns it. The user-unassign method does the same with result from ExecHttpDelete. In the HTTP retry loop, the catch block wraps the Log.Error call in an outer `if (logError)` and then repeats the same `if (logError)` inside it. That is harmless but looks like a copy-paste slip, and it invites a reader to wonder whether a different condition was meant. I am returning the expressions directly and keeping a single guard. Nothing changes in behaviour: the clone still happens, null still flows through the `?.` chain, and retryCount and the Thread.Sleep(300) are untouched.

The same pattern runs through sibling files, so I am cleaning them up together. HostPool.Clone has a temp variable. The REST helpers, including the awaited async ones, use returnObject. The UpdateRdsTenants overloads alias their parameters as remoteDesktop1 and remoteApp1, and I am renaming remoteDesktop2 to cachedRemoteDesktop so the comparison reads clearly. In the epoch converter, the `/1L` goes away. This is a pure refactor, so existing tests should pass unchanged. Still worth pinning down: the Uuid lookup returns a clone, not the cached instance, and the log is written only when logError is true.